The swing-dynamics data box view model's constructor still takes a stream of nullable DataBoxLayout values. Other data box view models, such as the key-metrics one, already take a non-nullable layout stream and pass it to the shared base. This one should match them. Two using directives it no longer needs should also be dropped.

DataBoxSwingDynamicsVM takes an IObservable<DataBoxLayout?> and forwards it to the base constructor together with the entry cast to IAnalysisEntry. DataBoxKeyMetricsVM now declares IObservable<DataBoxLayout> layoutObs and passes it to the same base. That probably means the base now expects a non-nullable layout stream. The swing-dynamics signature is then out of step and may no longer compile or convert. The simplest fix is to change the parameter type to match. I don't want to keep the nullable type and filter or map nulls inside this class, because that would hide a contract that should belong to the caller and to the base. The imports for MelraLin.MotionCatalyst.Model.Interfaces and TelnoRen.ViewModel.Core look unused here, so I'm removing them.

I still need to check the factory or parent that builds this view model, and confirm it now supplies a non-null layout stream, including before any layout has been chosen. A test should build this view model with a plain DataBoxLayout stream and check that layout changes still reach the base behaviour.